In custom worlds, load and unload zones are only visual: a robot that drives into one is not treated as being in it, so load and unload commands have no zone to act on. A robot that drives into a zone should be recognised as in that zone until it leaves, including when it moves between adjacent zones.

Right now LoadUnloadZone only tracks its type from its two switches, swaps the renderer's material and reports the type name for the world file. Nothing ties a robot to a zone, so the robot's ItemLoadController never gets a currentZone to load or unload in. The world builder is getting a trigger box collider on each load zone's area. So the zone can use Unity's trigger callbacks: on enter, look up the ItemLoadController on the collider's parents (GetComponentInParent, because the collider belongs to a child part of the robot), and set currentZone to this zone. I prefer this to having the controller poll positions against zone bounds every frame.

Exit is the tricky case. With zones in neighbouring cells, the robot can enter the next zone before it leaves the previous one. Clearing currentZone on every exit would then wipe the new zone. So exit clears currentZone only when it still equals this zone. Colliders that have no ItemLoadController, such as the AGV, are ignored. A test should drive the default robot into the load zone, load, drive on to the unload zone, unload, and check that the AGV's load attempts fail.